The inventory tests leave two cases unchecked. For a DS2671 board, the test checks only that each channel reports whether it has a piggyback. It never checks that the piggyback module's own parameters, such as its serial number, can be read from the channel. Also, rack creation is tested only on a topology that already has racks, never on an empty one. Both should be pinned down so regressions in channel mapping and rack numbering are caught.

The DS2671 test builds three channels: one with a piggyback module, one with only the piggyback interface, and one with neither. It asserts the `HasPiggyBack` flags and whether a `PIGGYBACK_MODULE` value exists. The module element carries no parameters, so nothing shows that the module's data reaches the channel. The channel map is being reworked so that own pairs are left out only when the sub-map maps the same path key, not the same address. A mistake in that filter could silently drop piggyback entries.

I will give channel 1's module a `TYPE_INFO` of "CAN" and a `SERIAL` of "815". Then I will assert that channel 1 returns "815" under `HARDWARE\TRANSCEIVER_PIGGYBACK_IF\TRANSCEIVER_PIGGYBACK_MODULE\SERIAL`. That is the mapped path, not the raw element name, so the assertion exercises the mapping itself. The existing flag and presence assertions stay as they are, so the added parameters must not change them.

For `CreateRack`, the existing test only numbers racks after others already exist. The empty topology is the edge case where the highest existing rack number has to come from no elements at all. I will create a fresh `TopologyBuilder`, call `CreateTopology`, and assert that the first rack created on it gets number 1. Unit creation with a null parent and the IO connector's rack number are being fixed alongside this. Those are covered by the reader tests, not here.